Reopening or reloading the devices form leaves websocket listeners from the previous session open and still wired to the form's data handler. Their detections keep arriving and can be handled twice or against stale state. Also, incoming detections are written into the grid's bound list from a background thread, which can crash or corrupt the grid. Old listeners should be properly shut down on load, and detections should be added safely.

Right now the constructor subscribes `Ws_dataReceivedEvent` on every listener already in `classes.globals.ws_enabled_dev_list`. Then `form_devices_Load` simply calls `Clear()` on that list. The comment there already admits that those listeners are no longer tracked after that. They keep their sockets open and keep raising `dataReceivedEvent` into this form. I want Load to walk the list before clearing it: unsubscribe the handler from each listener, then await `websocket.CloseAsync` with `NormalClosure`. Load is already `async void`, so awaiting inside the loop is fine. I wrap each close in a try/catch because a socket may already be aborted or closed, and one failure shouldn't stop the rest from being closed or block the clear. I'm unsubscribing before closing so any last message raised during close doesn't reach the form. The comment should say Load now detaches and closes these listeners.

Separately, in the detection path, `_detections` is taken from `DataGridDetections.DataSource` and `Add` is called on it outside any Invoke. That code is probably running on the listener's thread. Adding to a bound `BindingList` fires list-changed events into the grid off the UI thread. I'll move both the assignment and the `Add` into a `DataGridDetections.Invoke`, next to the existing Invoke that refreshes the grid. A test should show that reloading leaves no open sockets from the previous list, and that a detection arriving from a background thread adds a row without a cross-thread exception.